The pack slot UI stores the computed unlock price in variables called CurrentSecondsTemp and currentSecondsTemp, plus a string copy called currentSecondsTempString. The values are gem or currency amounts, not seconds, so the names mislead anyone reading or changing the pricing and timer code. Rename them so they clearly describe an unlock price and its display text. Behaviour, price rounding and the values passed to OnTimerUpdated must stay exactly the same.

The unlock cost is computed in two places. One is where the slot is set up from packSlot.TotalUnlockSeconds. The other is the timer tick, which works from secondsLeft. Both use the same formula: ceil(UnlockCostPerHour × ceil(seconds / 60) / 60). The result goes into AmountText.text and the price field, and on a tick it is compared with price before OnTimerUpdated is raised. The local holding that result is named CurrentSecondsTemp in setup and currentSecondsTemp on the tick, and its string form is currentSecondsTempString. That reads as a time value even though it is a cost. It also sits right next to secondsLeft and newSecondsLeft, which really are times, so it is easy to pass the wrong thing.

I'll name it unlockPrice in setup. On the tick I'll use newPrice, which contrasts with the existing price field it is compared against, and priceText for its string. I considered pulling the duplicated formula into a helper, but that changes structure beyond what is asked, so I'll leave the arithmetic and the comparison logic untouched. These are method locals, so nothing outside the method refers to them. Existing tests around price updates should still pass unchanged. A test worth having would check that AmountText and the third OnTimerUpdated argument still match the documented example: 61 at 60 per hour with 3601 seconds.